The update dialog in the Dalvonia.Forms namespace refers to its own namespace's helpers, and to the sibling platform namespace, with full Dalvonia-rooted names. Other forms are being brought into line with the current namespace layout, and this file's long qualifications stand out as noise. Please make these references read the same way as the rest of the reorganised forms code. The dialog must behave exactly as today: the restart button stays hidden on Mac, and each update state keeps its message, link label, button visibility and image.

The constructor asks Dalvonia.Platforms.Platform.IsMacRunning() and hides btnUpdateOnRestart when it returns true. The state switch later sets ImgUpdate.Bitmap through Dalvonia.Forms.GHelper.GetResourceImage, with "UPDATE_BIG" for the normal update prompt and "WARNING" for the two warning states. The same branches already call GHelper.GetResourceString without qualification. Because this code sits inside namespace Dalvonia.Forms, the qualified and short names point to the same things. The long forms add nothing, and they are inconsistent within a single block. Related files are moving in the same direction at the same time. MainSmall is referenced without a prefix in the wifi form, and the adapter dialog base is addressed under Dalvonia.Forms.

I will shorten the GHelper image calls to plain GHelper. I will shorten the platform check to Platforms.Platform, not drop it to a bare Platform. C# looks up Platforms first in Dalvonia.Forms and then in the enclosing Dalvonia, where it finds Dalvonia.Platforms. A bare Platform would need a using directive and could collide with other Platform types. The risk in the shorter form is shadowing. If anything named Platforms exists directly under Dalvonia.Forms, or as a nested type of this dialog, Platforms.Platform would bind to it or fail to compile. I need to check for that before relying on the relative name. I will leave the Title line, which still reads Dalvonia.Forms.MainSmall.FORCED_DIALOG_TITLE, as it is for now. It still resolves, and it could be tidied separately.

Nothing here should change at runtime, so the main check is that the project compiles and every name binds to the same symbol as before. A behavioural test should confirm three things. The Mac check still hides the restart button. The update state still shows the "UPDATE_BIG" image with both buttons visible. Each warning state still shows the "WARNING" image with both buttons hidden, using "IDS_WHATS_NEW" in one branch and "STREAM_MORE" in the other.